The running-item slot's timeout and inhibit-blink code works, but two local names mislead readers. The flag set when an inhibit time is present is called "hide", yet in that case the slot stays visible and blinks. The blink half-period is named like the inhibit duration field, though it means something else. I want clearer names so future edits don't misread the callbacks or the blink timing. Behaviour must stay exactly the same.

In Timeout, when m_fInhibitTime is above zero, the code starts the PlayInhibit coroutine and sets bHide to true. The expire or cancel callback then gets bHide == false, which tells it not to remove the slot right away. The comment above the branch says the slot stays visible while blinking, so "hide" is the opposite of what the flag means. What the flag really records is that an inhibit phase is running, so I'll rename it bInhibit. Its two uses in the m_fnOnCancelRunningItem and m_fnOnExpireRunningItem calls change with it. The negation and the argument values stay the same.

In PlayInhibit, the local fInhibitTime is 0.5 and serves as the half-period of the blink: the icon shows when fCurInhibitTime % (fInhibitTime * 2f) > fInhibitTime. It sits right next to m_fInhibitTime, the total loop length, which is easy to confuse with it. I'll rename it fBlinkTime and leave the 0.5 value and the comparison untouched. fCurInhibitTime really does track progress against m_fInhibitTime, so it keeps its name.

Nothing outside this file refers to these locals, so no other code needs changing. Because this is only a rename, any check should confirm behaviour is unchanged. With an inhibit time, the callback still gets false and the icon still toggles on the same 1-second cycle. Without one, the callback still gets true.